Several test classes each carry their own private copies of the same menu-driving helpers: reading the top page header, checking whether text is shown, pressing an element, opening the host menu and closing it. The copies can drift apart. The suite should have one shared definition of each helper, used by every class that drives the LJ+ menu.

DiagnosticsTests defines its own private Top, Shows and Press, and they match MenuTests' versions text for text. Another test class also keeps private HostMenu and CloseMenu, which are the same as ModerationTests' HostMenu and its Close/NO-pressing CloseMenu. If one copy is fixed, say by changing how long Press waits after a press, the others keep the old behaviour and the tests start to disagree quietly. I am making the MenuTests and ModerationTests helpers internal and pulling them in with using static instead of copying them again. I am not moving everything into a new helper class, because that would shift more code than the duplication calls for.

There is a catch. MenuTests and ModerationTests each have a CloseMenu, and they work differently. MenuTests closes through SettingsMenu.CloseForTest and MenuAPI.CloseAllPagesAddedOnTop, while ModerationTests presses Close or NO up to five times. A class that imported both would get an ambiguous call, so each class imports only the type whose helpers it actually used before. DiagnosticsTests keeps its own PressIn, which acts in another player's game. Nothing here changes test behaviour, so no new test is needed. The existing suite should still build and pass.